The device scan lists unknown devices exactly backwards. Devices carrying the unknown-device name appear when the "ignore unknown devices" option is on and are hidden when it is off. The option should hide them when on and list them when off.

At present, after building each device's ScannedDeviceInfo and calling UpdateResult, the scan checks whether device.DeviceName contains Resources.DEVICE_SCANNER_UNKNOWN_DEVICE_NAME. If it does, the device goes into deviceList only when Utilities.IgnoreUnknownDevices is true. The comment above the check describes the same inverted rule, so the inversion probably came about on purpose. It is still wrong, because a setting named "ignore" should leave these devices out. The fix is to negate the condition and rewrite the comment to match. The children of unknown devices are walked either way, and that should stay true.

I am flipping only the check and not renaming or inverting the setting, because other callers and any stored configuration probably rely on the current meaning of IgnoreUnknownDevices. Whether other places read this flag with the same inversion still needs a look. A test should scan a tree containing an unknown-named device that has children, once with the flag on and once with it off. It should confirm the device is excluded or included accordingly and that its children are listed in both runs.